When the ring seconds box writes its value into the day grid, the grid row cannot keep it, because a row's Duration accepts only text. The row should hold either typed text or the number the box supplies, so ring durations entered that way are not lost or broken.

DayGridData currently stores Duration in a String field, strDuration, initialised to an empty string, and exposes it through a String property. The ring seconds box apparently puts a number into the grid, and a String-typed property either forces a conversion at every assignment or fails when the grid binds the cell value back. I am widening the backing field and the property to Object instead of parsing the number into text or adding a second numeric property. That way both the existing text path and the numeric value from the box fit in one column without the grid needing to know which it is. The constructor still defaults it to "", so new rows look as they do now.

The cost is that whoever reads Duration can no longer assume a String. Callers that concatenate it, compare it with strings or parse it probably need a look so they handle both a number and text, along with Nothing or an empty string. A test should set Duration to an integer and to a string, read each back unchanged, and check that a new instance returns "".